Queueing a station or a channel that sits inside a favorites list currently fails. The play-queue factory hits its default branch and throws "Should not reach this!". Users should be able to play favorited stations and channels the same way they play stations and whole favorite lists.

The factory switches on the runtime content type. It builds a specific play-queue item for each known model, such as a station or a FavoriteList, and passes along the behaviour and playNowOffset. Anything else, including null, falls to the default branch and throws ArgumentException. A favorited station or channel has its own model type, FavoriteListStation or FavoriteListChannel, so it never matches the existing station or favorite-list cases and always ends up in that throw. I could try to unwrap these into their plain station or channel form, but the favorite context is probably needed downstream, so I'd rather give each one a dedicated case.

Each new case returns its own item type, following the same constructor pattern as the others. Those item classes live elsewhere, and their serialization still needs a look. Case order matters if either type inherits from an earlier matched type such as a station, and that needs checking. The file needs the Channels and Stations model namespaces imported. Tests should confirm that each type produces the correct item and carries behaviour and offset through, and that null still throws.